The approve-candidate-code page renders a form for a calendar entry, but submitting it does nothing useful. Management needs a submit to save the fields they fill in (code, language, payment source, dates, supervisor and so on), mark the entry Approved, and return them to the candidates list.

Right now CandidatesController only has the GET side of ApproveCandidateCode. It loads the entry, puts PartnerOrganizations into ViewBag and returns the view. So posting the page's form has no action to land on. The model also needs the page's fields, such as Code, Language, SourceOfPayment, the sponsorship and partner-organization strings, FromDate, ToTime, IdSupervisor and Supervisor, so model binding has somewhere to put them. I'll add a POST action under the same action name. It loads the entry with FindAsync and returns NotFound when the entry is missing, the same way the GET does for id 99. Then it runs TryUpdateModelAsync on the tracked entity, sets Status, saves, and redirects to ViewCandidates.

I'm putting the body in a private Store(id, status) helper because other status transitions, such as rejecting, will probably reuse it. Status is assigned after binding, so a posted Status value can't override it. Tests should check that a POST to a missing id gives 404. They should also check that a full post persists the string, date, time and int fields and that the redirected list shows Approved.